The world-map tile's march boost button has no test. Pressing it should open the march boosts window on the march speed items' page, titled "March Boosts" and describing item use. Without a test, a regression in that window or its wiring goes unnoticed.

The neighbouring tests follow one pattern. They open the world map, tap a tile, broadcast the tile's action through MsgManager with MsgHelper.Action, wait with PlayerLoop.RunUntil for the window to open, then read UI text. The transport button already works this way. The march boost button sends "action_improve_march_num" from "WorldmapTile", and it should open MarchEffect. Nothing checks that yet. I'm reusing the same tap coordinate, "127,251", and the same 10-second wait, so this test stays consistent with the others.

After the window opens I let a few frames run so its text gets filled in. Then I assert the title "March Boosts" at window_title_desc and the description "Use an item to speed up your marches." at desc. Those two strings pin down that the window opened on the march speed page and not on some other page. In the finally block I close MarchEffect and return to the city, so a failed assertion doesn't leave the window open and break the next test.